When bio data is synced from devices, fingerprints are only stored the first time an employee's bio row is created. An employee who already has that row, or who has a second finger, ends up with missing templates in UsersFP. Every downloaded fingerprint should be stored once, per device and finger.

In this save routine, the insert into EmployeesBio (card number, device id and the fixed '9','0',' ' values) sits inside an if block. The UsersFP part is nested in that same block: the "Select 1 from UsersFP" lookup by EmployeeCodeInDevice, DeviceId and FID, followed by the insert of the template. The outer condition is probably the check that the bio row is new. If so, the fingerprint is saved only on the call that creates that row. A second finger for the same employee, such as FID 6 after FID 0, is dropped. So are templates for anyone already in EmployeesBio.

The fix is to close the EmployeesBio block right after its insert, so the UsersFP lookup and insert run on every call. I am not copying the fingerprint code into an else branch. The existing lookup on employee, device and FID already prevents duplicate rows. Running it every time is enough, and it keeps a single copy of that code.

A test should sync a device whose user has two templates and check that both FIDs land in UsersFP. It should also check that a second device with a single template is stored, and that a repeat sync creates no duplicate rows.